After an availability-group client's settings are reset or cleared, the current owner still holds the value from before. Stale owner data can then steer later cluster configuration toward the wrong node. Resetting should mark the current owner as not available, the same as the selected group listener.

In this settings class, both the reset path and Clear() set AvailabilityForInstall to false and assign ClusterConstants.NotAvailableStringConst to SelectedGroupListener twice. The second assignment is a copy-paste slip, so CurrentOwner is never reset. It probably keeps whatever node name it held before. That matters because the console code uses clientSettings.CurrentOwner to pick a cid.bin source out of ClientSettings.CidBinFiles. The lookup is moving to a prefix match on "\\" + owner + "\". Even so, a stale owner could still match a real node's share.

The fix is to turn the duplicated line in each method into a CurrentOwner assignment. I won't add a new helper for this. Both methods follow the same simple assign-a-sentinel pattern, and a helper would only widen the change. After reset and after Clear(), a test should check that CurrentOwner equals NotAvailableStringConst. It should also check that SelectedGroupListener is still reset.